When resolving the user or generating the token fails during the OAuth link flow, the error redirect URL is malformed. The exception message is appended raw after "?error=", so spaces or special characters break the URL. If the client's redirect_uri already has a query string, a second "?" is added. The error URL should be well-formed in both cases so clients can parse the error parameter.

Both catch blocks, one for TalteRexException and one for any other Exception, build the data for DATA_NOT_VALID the same way. They take parameters.redirect_uri, add "?error=", then add ex.Message exactly as it is. A message with spaces, "&", "#" or "=" gives a broken or misleading query. A redirect_uri such as "cb?state=x" ends up with two question marks. A null message or null redirect_uri also needs thought.

I'll keep the existing shape but fix how the suffix is joined. If redirect_uri already contains '?', I use "&", otherwise "?". I pass the message through Uri.EscapeDataString, with a null message treated as empty. The Contains check guards redirect_uri against null, and plain string concatenation already copes with a null left operand. I'm not using a UriBuilder rewrite because the value may be relative or odd, and this flow shouldn't throw inside a catch block. A redirect_uri with a fragment still gets the error after the fragment. That case is left as it is. Tests should cover a plain URI, a URI that already has a query, a message with reserved characters, and a null redirect_uri, for both catch blocks.